In the drop item manager, the local variable holding the energy unit rented from the pool is named `Unit`, which is the same as its type. That is confusing to read and breaks the project's lowerCamelCase convention for locals. Rename it so it clearly reads as a variable, with no change in behaviour.

The method rents a `Unit` from `_energyPool` and sets its position to `from`. It registers a callback through `ObjectPlay` that returns the unit to the pool, activates its game object, and tweens it with `DOJump` to a target clamped between `min` and `max`. The local is declared as `Unit Unit`. C# allows a variable to share its type's name, but afterwards every `Unit.transform` or `Unit.gameObject` reads like a static member access on the type. A reader has to stop to work out which one is meant.

I am only renaming the variable to `unit` in this method. Renaming the type isn't needed, because the problem is the local's name, not the class. The lambda parameter `e` in the return callback is separate and stays as it is. The name is local, so nothing outside the method is affected. A compile check and a quick play of the drop-and-jump are enough to confirm the behaviour is unchanged.